The constructor of AppState still registers its appointment update and delete handlers through AppointmentLookup. The rest of the codebase now reaches appointments through AppointmentService, so this call no longer matches and probably won't build. AppState should subscribe to appointment notifications the same way the other caches do, so that it keeps receiving them.

In its constructor, after turning DataFilter.applyUserFilter off, AppState registers four handlers. clientSubscriptionService_AppointmentUpdateInfoEvent takes DateRangeEventArgs and clientSubscriptionService_AppointmentDeleteInfoEvent takes EntityEventArgs, and both go through AppointmentLookup.GetInstance().AddRangeHandler. The task handlers go through TaskService. The appointment entry point is being renamed to AppointmentService across the project. AppointmentStore, DayViewCache and MonthViewCache all switch to AppointmentService.GetInstance().AddRangeHandler, and the old Subscribe calls in DayViewCache and MonthViewCache become AddRangeHandler too. AppState already uses AddRangeHandler, so here only the receiver name changes. The handler signatures and the order of registration stay as they are.

I will rename the receiver rather than keep an AppointmentLookup alias, because a leftover alias would hide old references. Other references to AppointmentLookup elsewhere in the project still need a look. A test should confirm that after AppState is created, an appointment range event and an appointment delete event from AppointmentService each reach the matching AppState handler exactly once.